The Code 128 symbology class still uses the old names: the unclear field `jm` and the `Elements.BarcodeInput` input type. The rest of the Code128 code now uses the `OnBarcode.Barcode.Inner` packages, so this class must match them to compile and behave the same as before.

Today the constructor sets `jm = 23`. `validate(int[])` calls `global::Elements.BarcodeInput.filterFunctionCharacter`, and `convertCodeword` takes a `global::Elements.BarcodeInput`. The sibling encoder now sets `type` and `featureChecksum` and takes `UserInput`. The new Code 39 and Interleaved 2 of 5 specs also set `type` and use `UserInput.filterFunctionCharacter`. This class is probably the last holdout on the old names. I'll import the core, message, spec and spec.util namespaces, set `type` to the same value 23, and switch both uses to `UserInput`. This is a rename only; the logic does not change.

One trap: the encoder now calls the two-argument `filterFunctionCharacter` so that FNC1 survives. Here I keep the one-argument form, so every function value is still dropped, as before. A test should pin down three things. `type` is still 23. Function values are stripped by `validate`. `convertCodeword` still returns one more codeword than the valid message values. Other callers of this class's signatures may need a look too.